On the sale return item list screen, Print and Export do nothing, because the buttons are not hooked up. Even when reached, the print, PDF and Excel output is built by the collection statement's printers, not by anything made for this report. That means the wrong layout and column handling, and PDF is always forced to the 12-inch layout. Users need Print to give a paged printout of the list, and Export to save PDF and Excel files. The output should carry a "Sale Return Item List From … To …" title and the rows exactly as they appear in the grid after Show.

In the constructor, only BtnShow and BtnClose on pnlReportBtn get click handlers. BtnPrint and BtnExport are never wired, so the report button panel's print and export do nothing here. Behind them, the PDF handler, the Excel handler and printBill all build a Printing.DayBook.clsPrintCollectionStatementPrint or a CSV.DayBook.clsPrintCollectionStatementCsv. They feed it STDT, ENDDT, BNAME_ID and a DataTable copied from gridMain. Those classes belong to the collection statement, so they probably expect that report's columns, not the sale return item lines. The PDF path also pins PAPER_SIZE to 12, whatever width was chosen.

I could write a dedicated sale return printer and CSV class, following the pattern the current code suggests. That would add two more bespoke classes tied to a column set that already lives in the grid. Instead, the grid helper class gets two generic builders. getReportCsv emits the tagged lines that clsSaveFiles.saveExcel takes: H for the title, T and C for the column texts, an R line per row, and F for the footer. getReportPrn writes printer text for savePdf: the title, the headers over a rule, a line per row, a closing rule, and the footer. Each cell is padded to its column's widest text, on the left when the column's default alignment is MiddleRight. Both builders walk only visible columns and use FormattedValue, so the output matches what the user sees. For paper printing I'll use DGVPrinter with the title, page numbers and proportional columns. It lays out the page itself, so printBill's paperSize argument no longer affects anything. A small reportTitle() builds "Sale Return Item List From dd/MM/yyyy To dd/MM/yyyy" from dtStdt and dtEndDt, so all three outputs share one title. The footer is passed empty for now.

There are some edge cases. The output still comes from the grid, not a new query, so it reflects the last Show, header rows included. Printing or exporting before Show gives just the title and the column headers. getReportCsv replaces commas in headers and cells with spaces, because a comma would split a cell in the tagged lines. getReportPrn does no such replacement. Width is measured across header and data lines together, so a long header widens its column. An empty cell that is still a non-null string pads fine, and Convert.ToString turns a null FormattedValue into an empty string. The rule is drawn after the header and after the last line. When the grid has no rows, those are the same line, so only one rule appears.

Besides wiring BtnPrint and BtnExport, the grid helper file needs System.Collections.Generic and System.Linq for the new builders, and its summary should mention the report exports. Other report screens could probably move to the same helpers later, but that needs a separate look at each.

The test should save a replacement sale return line and open the form. It should set the dates to May 2025, press Show, then click BtnExport on pnlReportBtn and take the Excel rows from the ucExport's BtnExcel. Three things should hold: a row starts with "Sale Return Item List From ", the party header row "RAM MEDICALS  MAIN ROAD" is present, and a data row starts with "1|10/05/2025" and ends with "|CROCIN|15 TAB|B1|2". Together these prove the wiring, the title, that header rows carry through, and that the columns are the grid's own.